Saving the W-3 form fails to update the filer's business-entity contact details (contact person, phone, fax, email, kind of payer, kind of employer) when some of those fields are left blank. Either the save shows an error under the "Database" key or the contact data is not written. Any combination of filled and empty contact fields should save cleanly. Empty fields should be stored as empty strings. This matters because W-3 filings need the employer contact block kept on the business entity, and users often leave fax or email empty.

After SaveRow writes the IrsFormDataW3 row, the save method passes the UPDATE of BusinessEntity joined to Filer to the Exec helper as alternating name/value pairs. The contact properties ContactPerson, PhoneNum, FaxNum, Email, KindOfPayer and KindOfEmployer can be Nothing when the user leaves them blank. A raw Nothing value is probably the problem. An SqlParameter whose value is Nothing is usually treated as "not supplied," which makes the command fail rather than store a null. Exec might also build its parameters differently from what this statement needs. I still need to check how Exec handles values before I drop it here.

I'd rather not change Exec for every caller. Instead I'll build the SqlParameter array myself, coalescing each string to an empty string with If(x, ""), and run the statement through DBUtils.ExecuteNonQuery with ConnectionString and CommandType.Text. That needs an Imports of System.Data.SqlClient at the top of the file. _filerId goes in as a parameter unchanged. The SQL text stays the same: the same join, the same columns, WHERE f.Id = @FilerId. Exceptions are still caught, and the message is returned under the "Database" key.

Edge cases: all fields empty; only some filled; a filer with no matching BusinessEntity, where the update should affect zero rows without error. I should also check that ExecuteNonQuery takes a params-style parameter array, and that ConnectionString is reachable from this view model. A test should save a W-3 with Fax and Email set to Nothing. It should then assert that no "Database" error comes back and that the BusinessEntity columns hold the given values or empty strings.